After a customer is edited with EditCustomer, nothing confirms that the edit shows up when a client reads the customer back through the GetConsumerByCode API by ConsumerID. Clients rely on that read path, so it should return the updated name.

The existing customer test creates a customer, edits it to the name "Wu2" with a new detail address, and checks the database directly. It asserts that sms_Consumer holds "Wu2" and that sms_ConsumerAddress has two rows for that ConsumerID. It never goes through the read API, so a stale or wrongly keyed lookup in GetConsumerByCode would go unnoticed. The mobile app sees customer data through that endpoint, so the test should cover it. The endpoint may not yet answer correctly when queried by ConsumerID, and that still needs a look.

I'll put one more assertion right after the edit, reusing the same id and token. It calls GetConsumerByCode with ConsumerID and reads data → conSumerList → Name, expecting "Wu2". The key conSumerList has unusual casing, and it holds a single object rather than an array. I keep that shape exactly as clients use it. The test pins the post-edit name, not the pre-edit "Wu", and the existing error-message checks still follow it.